A config file that holds only whitespace currently puts SynetorConfig into an initialized state with no parsed data behind it. It should behave exactly like a missing or empty file: the instance stays uninitialized and every read returns null, with no crash or inconsistent state.

Right now the constructor sets mIsInitialized to true unconditionally once parsing completes without throwing. Invalid JSON throws before that point, and a missing or empty file is handled earlier and leaves the flag false. A whitespace-only file slips between those cases: it probably gets past the empty check, then parses to null rather than throwing, so _config ends up null while mIsInitialized says true. Reads that trust the flag would then touch a null config.

Rather than adding another special-case check for whitespace before parsing, I tie the flag directly to the outcome and set it from _config != null. That covers whitespace and any other input that parses to null, and keeps the flag honest. The constructor's doc comment and the inline comment should mention the whitespace case. A test should feed a whitespace-only file and assert every read yields null without throwing, alongside the existing missing- and empty-file cases.